The subscription wizard decides how to build keyword and related feed addresses by comparing the installation type to the literal string "NGES". That comparison no longer fits the typed installation type now used across the code. The wizard should build the same NGES path-style and query-style addresses, checked against the typed value.

Today the keyword-feed and related-feed builders in the wizard call ConfigInfo.InstallationType.Equals("NGES") to choose between the path form (base plus "ngws/svc/Feed.aspx/" plus the id) and the query form (KeywordRSS.aspx or RelatedRSS.aspx with fid). Other places that test the same thing are moving to a comparison against InstallType.NGES. These include the credential lookup, the daily update check and the merge that skips "Smart Feed : " subscriptions. If InstallationType is an enum, Equals against a string would quietly always be false. NGES users would then get the query-style URLs.

So I'll switch both branches to == InstallType.NGES and keep the URL-building logic as it is. I'll check the project for any remaining string comparisons of InstallationType. A test should confirm that an NGES install yields the path-style address for both feed kinds, and that any other type yields the query-style one.